The survey export control breaks in several ways. Saving or applying a layout crashes if the right-hand list contains anything that isn't a record list box. Loading a saved layout file crashes when its first line holds the mode title instead of a numeric combo index. Exported lines come out wrong: a field's value gets replaced by a blank, and separators vanish between fields. In survey mode the GPS record is written twice. Exports and saved layouts should load and write cleanly in every mode, with each record written once and with its values and separators intact.

Right now the loop that builds the RecordAttr list casts every entry of lb_InfoRight to ListBox, and the comment says so: any other item type throws. Each ListBox's Tag gives the record name and its selected items give the attributes. I want to keep that behaviour for real record boxes and simply skip everything else. A safe cast with a null check does that without changing how valid entries are read. Order is still list order, so nothing downstream sees a different sequence for well-formed input.

The loader reads the first line, splits it on commas and calls int.Parse on the first field to set cmb_mode.SelectedIndex. Files can also start with the mode title, and a blank line follows that title, so int.Parse throws. I'll use TryParse. A number keeps selecting the index as before. Anything else is treated as the title line, and I consume one more line so the blank one doesn't reach the following read. I guard that extra read with tr.Peek() >= 0 so a file that ends right after the title doesn't misbehave. The combo selection is then left as it was. Whether the mode should be looked up from the title text still needs a look, but it isn't required to stop the crash.

The output-building blocks share a bug in three places. When the last element of l_str isn't ",", the element at Count - 2 is assigned " ", which throws away its content. I'll change that to append a space. In the other branch the trailing element is removed on every pass through the loop, so separators are probably stripped between fields as well as at the end. Limiting the removal to i == cnt - 1 keeps interior commas and only trims the final one. I'm fixing all three copies the same way rather than pulling them into a helper, which keeps this change contained.

The general GPS pass after the mode-specific block runs for every mode except procedure chain. Survey mode already writes its GPS record in its own block, so that record comes out twice. I'll add a check that the selected ComboxItem's Text isn't Resources.StrSurveyMode and update the comment to match. This assumes SelectedItem is always a ComboxItem at this point, which the surrounding code seems to rely on already.

Tests should cover these cases. A right list with a non-ListBox entry should yield records only for the ListBoxes. A layout file starting with a number should still select that index. A file starting with a title plus a blank line should load the rest correctly, including a title-only file. An export line with several attributes should keep every value and interior separator, with no trailing comma. A survey-mode export should contain exactly one GPS record, and other modes should keep theirs.